Writing business objects to XML for transfer to another database is clumsy and fragile. Each collection is written and read by passing its element name as a separate string, so renaming a property quietly breaks the format. There is also no single standard way to write an object together with references to the objects it uses. Worse, a reference whose Guid cannot be looked up aborts the whole export. The wanted outcome: compact collection calls keyed to the property itself, and one wrapper format for transferred objects. A bad reference should be recorded and reported in the protocol, and the loader should show it as not restorable without stopping the rest.

This XML helper class already has AppendCollection(parent, name, collection) and a general LoadCollection that takes a node, an item type, the target IList, an element name and optional constructor parameters. Callers have to spell out the element name as a string and pass the collection separately, and that string usually repeats the property name. If the property is renamed the string stays behind, and the XML no longer matches the code. I want overloads that take an expression like () => Items, get the element name from it through the PropertyName extension in QUARATOR.Core.Extensions, and compile the expression to get the collection. The existing string-based overloads stay in place, so nothing that calls them has to change.

For loading, the usual case is a generic list whose item type can be taken from the collection. So the item type becomes optional and falls back to GetGenericType(collection). Constructor parameters are params, and a caller who passes none gets an empty array, not null. I turn an empty array into null so the existing loader behaves as it did before, where null probably means a parameterless constructor; I should confirm that in the loader. If the property is not an IList, the `as` cast gives null, and that null goes to the old loader. I am not adding a separate guard for it.

The bigger need is transfer between databases. An IOverloadedObject has to be written with its identity and its own XML, plus the list of objects it uses. The receiving side needs their Guids to map old IDs to new ones. The wrapper is XmlWrapper containing Object, with Guid, TypeID and ID attributes and the object's AppendToXML content, followed by UsedObjects with one ObjectRef per reference from GetReferencesOnUsedObjects. A null Guid is written as an empty string. For the Guid of a reference I take the CutObject's own Guid if there is a non-empty one; otherwise I ask ObjectHelper.GuidServ. If the reference's CutObject carries a tag that is IXmlSerialaze, such as an object link, the tag is written inside the ObjectRef.

The Guid lookup is where things fail, for example when a referenced object no longer exists. Letting that exception escape would lose the whole object. So I catch it for each reference and record the message in a GuidError element on that ObjectRef. If a protocol is passed, I also write an error message with the ID and TypeID. Then I skip the tag for that reference. The loader side needs the matching field: the reference mapping class gets an Error string, described as the reason the reference cannot be restored. Loading code still needs to fill it from GuidError and leave such references unrestored. The protocol parameter is optional, and a debug message is written at the end when a protocol is present.

XmlEscape becomes an extension method so it can be called as text.XmlEscape(). Existing static calls still compile, and it still returns null for null input. The new usings for System.Linq.Expressions, QUARATOR.Core.Extensions and QUARATOR.Protocol.Core follow from the new code. I also need to check that the project references the protocol assembly.

Tests should cover several cases. A collection written and read through the property-expression overloads should round-trip under the property's name, and the item type should be inferred when none is given. The wrapper should have the expected structure and attribute values, including an empty Guid when the object's Guid is null. A CutObject's own Guid should win over the service lookup. When the Guid service throws, the ObjectRef should get GuidError and no tag, the protocol should get an error, and the following references should still be written.